The CustomGasData constructor takes a parameter called name2 beside name, so callers can't tell which string ends up as the flow-calc name the mixture view shows and saves. The parameter's name should say what it holds, so the two name arguments are harder to swap.

The constructor of CustomGasData takes both name and name2. It stores name in sName and name2 in sFlowCalcName. Outside the assignment to sFlowCalcName, the only hint about what name2 means is the doc comment above the constructor, which says it is the name the mixture view shows and saves. Two adjacent-looking string parameters with near-identical names invite a swapped argument, and nothing in the signature warns against it. I'll rename the parameter to flowCalcName so it matches the field it fills. I'll update the doc comment and the assignment to match.

This is a rename of a positional parameter, so order, types and behaviour stay the same. Positional callers compile unchanged. Any caller passing name2 as a named argument would break, so I still need to search the project for that. A test can construct a CustomGasData with distinct name and flowCalcName values. It should assert that sName and sFlowCalcName each get the right one.